In this API controller's check-submission logic, a local variable named `tableatype` holds the value returned by `DataHelper.GetRequestType(Request.Headers)`. The name is misspelled and suggests a table type rather than the request type it actually holds, which makes the branching on 1 and 2 harder to follow. Give it a name that matches its source, without changing behaviour.

The method reads `DataHelper.GetRequestType(Request.Headers)` once into a local and later branches on it. It checks it in the validation block that builds `checksubresult`, once for value 2 and once for value 1, and again where it handles `listDetailQuestion` after `entity.STATECHECK` is set to `STATECHECK.Checking`. The comment says 1 means a row table and 2 a two-dimensional table. Still, the variable's name `tableatype` misspells "table type" and hides that the value comes from the request headers. I'll rename it `requestType` to match the helper it comes from, and I'll leave the comment in place because it still explains what the values mean.

This is a pure rename. The comparisons against 1 and 2 stay exactly as they are, and so does every branch body. Every use in the method must be updated or it won't compile, so the compiler is the main check. I'll also probably look for the same misspelled name in sibling controllers that call `GetRequestType`, though no other files are being touched. No new test is needed beyond confirming that existing behaviour for both request types is unchanged.